The dialog for inserting a point cloud from a URL does its own URL checking and fetching. Its rules (required field, http/https only, stripping a trailing metadata.json, octree.bin or hierarchy.bin) can drift from other places that insert by URL. It also cannot handle sources that need the user to sign in first. Inserting by URL should behave the same everywhere and prompt for login where a source needs it. The dialog's four placement buttons should keep mapping to the right placement, now under the insert-mode names used across the add-in.

Today `InsertPointCloudUrl` checks the URL itself. An empty `Url` gets "Please enter a URL". Anything that isn't an absolute http or https URI gets "Please enter a valid URL". If the URL ends with one of the three direct-reference suffixes, compared case-insensitively, that suffix is cut off `Url`. The method then takes the transient "Http" source from `ProjectSourcesManager` and calls `FetchSingleModel` with the trailing slash trimmed. Any exception is caught and its message shown. There is no point where a login can happen, so this path only works for public data. The rules also live only in this dialog, so another URL insert path would have to repeat them.

I want this dialog to hand all of that to the shared insert-URL service: suffix trimming, fetching the model, and a login where needed. The dialog then keeps only UI state. It sets `IsProcessing`, awaits `PrepareInsertAsync(Url, CancellationToken.None, false)`, and on failure sets `HasError` and copies the service's `ErrorMessage`. I could instead keep the checks here and only add a login step, but that would leave two copies of the same rules. I pass no cancellation token because the dialog has no cancel button. I still need to confirm what the final `false` argument controls in the service.

Ordering needs care. `IsProcessing` has to be reset in the `finally` on every path, including the early return on failure. `Source` and `Model` should be set from the service only after success. The old code assigned `Source` before fetching, so a failed fetch still left it set. There is no longer a catch around the call. So I need to check that the service reports empty, invalid and unreachable URLs through its return value and `ErrorMessage` rather than by throwing, because this is an `async void` handler. I also need to check that it still trims the trailing slash the old code removed. The user's `Url` text is no longer rewritten in place, and I think that is fine because the service works on its own copy.

`InsertMode` seems to no longer come from `UIComponents.MainWindowActions`, so that using goes away here and in the app class. The four click handlers move to the renamed values: `CenterToCenter`, `OriginToInternalOrigin`, `BySharedCoordinates` and `OriginToLastPlaced`. The app's switch over `InsertMode` has to use the same names. I still need to check that each button keeps its old meaning, in particular that `GeoOriginToLastPlaced` really matches `OriginToLastPlaced`.

Tests should pin down the service behaviour the dialog now relies on. Empty and non-http(s) URLs must fail with a message. Each of the three suffixes must be stripped regardless of case, while other paths stay untouched. A source that needs login must prompt instead of failing outright. For the dialog, a failed prepare must leave `HasError` set, `IsProcessing` false and no insert result, and each button must produce its intended `InsertMode`.